The limited-sale countdown shows only the hours component, so a sale ending in one day and two hours displays "02" and drops the whole days. Also, a sale on its last day may get treated as expired partway through that day. The countdown should show total hours, and a sale should count as active for its entire end date.

The countdown runs every fifth frame. It takes limitTime minus ServerDateTimeNow and reads the Hours property, which is only the 0–23 component of the TimeSpan. Any remaining whole days disappear, and a sale with 26 hours left looks like it has 2. I'll switch to TotalHours, cast to int, so that 1 day 2 hours shows as 26. Minutes and seconds stay as components, which is correct. The zero-padding and the "00" for zero or negative values still apply, and three-digit hour counts just render wider. I'll update the comment to match.

The active-window check builds BeginTime and EndTime as midnight dates with no time of day. It then compares them against the full ServerDateTimeNow. That means EndTime minus checkDate goes negative as soon as the end day begins. I'll compare against ServerDateTimeNow.Date so the end day counts in full. Tests should cover a gap longer than a day giving total hours, and a time late on the end date still counting as inside the window.